The view code for the rectangular slab 3D visual model, along with other CBP and Masonry CMU wall visual model views, has collected many using directives for namespaces it no longer references. Examples are the data-access, logging, service, mapper and UI helper namespaces. These stale imports clutter the files, produce IDE and compiler "unnecessary using" noise, and make the real dependencies of each view hard to read. They also make the UI layer look coupled to layers it doesn't actually touch. The files should import only what they use, with no change in behaviour.

This file sits in the RectangularSlab.View namespace. Its using block lists a long run of imports: BusinessObjects.Common.CBP, the CBP.Design logic namespace, the CBP business-object mappers, BusinessLogic.Services, the MCK fasteners and UOW data-access namespaces, ServiceClients, Logging.Models, Shared.Entities, Shared.Models.CBP, several UIPresentation namespaces (CustomControls.CBP.View, Helpers, Resources, the WarningsandRemarks view), the Performance entities, the masonry API services and the FEA models. As far as I can tell, nothing in the class body resolves a type or extension method through them. They are probably left over from code that has since moved elsewhere.

I intend to delete only the directives the compiler considers unused and leave everything else alone. That means no reordering, no reworking of aliases like MessageBoxImage, and no touching the #region wrapper. Keeping the edit to pure deletions makes it easy to review. Reordering or folding imports into global usings would widen the change for no gain. The same cleanup applies to the sibling partial class files in this namespace and to the CMUWall views, so I'll go through each one rather than only this file.

The risk lies in imports that look unused but aren't. Extension methods, attribute types and names used only in conditionally compiled code can all depend on a namespace that appears idle. XAML code-behind can rely on types generated from the markup, and where two namespaces expose the same simple name, dropping one can silently change which type a name binds to. So I'll rely on the analyzer's unnecessary-using diagnostic instead of guessing, and check that each removed namespace isn't the one supplying an extension. Testing is mostly about the build: the solution has to compile cleanly in every configuration with no new warnings. A quick smoke run that opens the rectangular slab 3D view and the CMU wall layout should confirm nothing changed at runtime.